The experiment code maps chosen variant indices to tracking labels ("control", "var1" through "var8") with bare integer literals, and the same mapping appears in more than one place. That makes it easy for the copies to drift apart and hard to see what each number means. The variant indices should have named, shared meanings. There is also an unused timestamp in the sync path that should be cleaned up.

In ExperimentWrapper, the switch on chosenVariant uses case 0 through 8 to pick a label string, with anything above 8 or negative falling through to "default". The Experiment class has the same switch for variantName. Because both rely on raw numbers, nothing ties them to one definition. I want both switches to use shared constants from PSConstants, from EXP_VAR_CONTROL through EXP_VAR_8. They have to be compile-time constants for C# to accept them as case labels, so I need to check they are declared const rather than static readonly. Their values must stay 0 through 8 so the labels and the "default" fallthrough behave exactly as they do now. I'm leaving the switch structure itself alone, since turning it into a lookup table or string formatting would change more than this cleanup needs to.

Separately, the curTime local in the sync method is assigned from PSUtil.GetCurrentTimestamp() but never read, because passesBasicSyncChecks takes _lastUserExperimentsSync and the interval directly. Dropping it is safe as long as the getter has no side effects I'm relying on. A test should confirm indices 0 to 8 still map to the same labels, and that 9 and -1 still map to "default".